The decoy-target test in the test class re-implements its own "shoot every target until the round ends" loop. It is a near-copy of the shared round-shooting helper, differing only in skipping the opening miss and counting impostor targets. That duplication means the two loops can drift apart. The test should reuse the shared round-driving logic while still avoiding the deliberate miss and tallying how many decoys it shot. Its assertions should stay as they are.

Today `ShootRound` waits up to 3 seconds for `Manager.IsActive` and always clicks once at (0, 3, 7) as a deliberate miss. It then loops up to 30 times, clicking `Active[0]` each time a target appears, until the round ends. The impostor test inlines almost exactly that loop, but it leaves out the miss. Before each click it also checks `Active[0].isImpostor` to count decoys. The miss has to stay out there, because the assertions check `totalHits + decoys == 3` and `totalShotsMissed == decoys`, and an extra miss would throw off the missed-shot count. I could write a second helper, but that would still duplicate the loop. Instead I'll give `ShootRound` two optional parameters. `missFirst` defaults to true, so existing callers are unchanged. An optional `Action<AptTarget>` callback gets invoked with the target just before it is shot.

The callback runs on `Active[0]` right before the click, in the same order the inline code used, so the decoy count matches what it was. It uses a null-conditional invoke, so callers that pass nothing behave as before. In the test, the lambda adds one to `decoys` for each impostor, and I pass `false` for the miss. The start wait now happens inside the helper, so the test's own `IsActive` assert goes away. The post-game analysis wait and the assertions stay exactly as they are. Those assertions are what pin down the behaviour: every target is shot exactly once, and only decoys count as misses.